Several web pages, including the attendance and distributor print pages, open with long lists of using directives. Many of these pull in namespaces the file never touches: logistics approximation, tracking, transfer advances, WebFormsMvp, delivery manifests and others. The clutter hides each page's real dependencies and ties these pages to assemblies and namespaces they don't need. Please trim these files so each one imports only what it actually uses. Behaviour must stay exactly the same and everything must still compile.

The print page under PelnoDex.Web.Operacoes.Impressoes.Atendimento imports a long tail of namespaces. These include the Logistica and Aproximacao business and entity namespaces, Rastreamento, Business.Pessoa, Preferencias and Preferencias.Impressao, the distributor Calculos namespace, the TransferenciaAdiantamento business and control namespaces, WebFormsMvp, RomaneioEntrega, the CGSimplificado control namespace, and the DBIntegrator AspNetUI.Builders namespace. As far as I can tell, none of their types are referenced in the class body. They probably piled up through copy-paste between the sibling print pages, since the distributor print page carries almost the same dead set, plus a Boleto.Config import.

The fix is to delete only the unused directives and leave everything else in place. I'm not reordering, grouping or adding aliases, so the change stays reviewable. Ext.Net, Business.Reports, Preferencias.Empresa.Cadastro, the Atendimento and Distribuidora namespaces and the DevExpress pivot imports all stay. I'm applying the same pass to the Faturamento pages, the supplier invoice page, the financial report page and the FormacaoPreco page.

The main risk is an import that looks unused but isn't. An extension method is the obvious case: it only resolves when its namespace is in scope, so removing that namespace breaks a call site with no type name in sight. The same applies to a type that only appears in the .aspx markup or the designer partial, or to a name that two namespaces both define. Removing one of those can change which type a name binds to, or break the build. So the real test is that the whole web project compiles and these pages still render and print as before. No unit test captures this beyond a clean build.